The application fails to find its own files when run as an ordinary desktop program. It reads settings, translations and data files from the wrong place, and it can also fail or lose text while reading a settings file that has no line break at the end. It should find its files reliably and read every settings file in full.

GetApplicationPath takes the assembly's CodeBase, which is a URI such as "file:///...". It passes that to Path.GetDirectoryName, appends a hard-coded backslash, and then tries to strip "file:\". That stripping only works if the mangled form happens to match. On a desktop runtime the result is probably a broken path. I'll first turn CodeBase into a Uri, take its LocalPath, and only then get the directory. I'll append Path.DirectorySeparatorChar instead of "\\". I'll keep the "file:\" Replace because it does no harm. Every file the tests write and read goes through this path, so the tests depend on it.

The settings loop removes everything up to IndexOf(Environment.NewLine) + 2. When there is no newline, IndexOf returns -1, so the loop removes only one character and runs again on what is left. Instead, when a newline exists I'll remove up to and including it, using Environment.NewLine.Length rather than 2. When there is none, I'll remove the rest of the string. A test should cover a settings file whose last line has no trailing newline and check that the value on that line is still read.